Opening a sample that has no acquisition method fails when the code lazily loads that sample's acquisition method, because it always tries to read one from the sample. Such samples should load normally, with an acquisition method that is simply reported as not present.

The lazy getter builds an AcquisitionMethod and always runs AcquisitionMethodReader.ReadFromSample on the sample path. A sample with no acquisition method still reaches the reader, which probably throws. The result is that the getter never caches anything for such samples, and callers that only want to know whether a method exists cannot find out.

I want to first tell the method its path with SetAcquisitionPath(samplePath) and then check IsAcquisitionMethodPresent. Only when it is present do I open the reader and read. Either way the method goes into m_acquisitionMethod, so the missing case is cached too and the check is not repeated. This seems better than wrapping the read in a catch, because a catch would hide real read errors on samples that do have a method. I still need to confirm that SetAcquisitionPath alone leaves the object usable for callers that read its other properties. A test should load a sample without an acquisition method and expect no exception, a non-null method with IsAcquisitionMethodPresent false, and the same instance on a second access. It should also check that a normal sample is still read in full.